Long stored procedure and view definitions come back from the catalog in several rows, and the rebuilt text is wrong. Spaces at the edges of each piece get lost, so the joined definition does not match the real source. That produces false differences between databases. Each definition should be rebuilt exactly as stored.

Today, when the StoredProcedures or ViewDefs table is read, each row's fourth column (row[3]) is trimmed and has "\r\n" turned into "\n" before it is appended to Text[i]. A definition can span several rows ordered by colid, and the row breaks fall at arbitrary places. So trimming each chunk strips whitespace that belongs inside the text. For example, " + 1" split across a boundary loses its leading space. A "\r\n" pair split across two rows would also escape the Replace.

The fix is to append each row's text raw. Then, once all rows of each table have been read, a loop over StoredProcedures.Values and another over ViewDefinitions.Values trim and normalize each whole Text[i]. This keeps the outer trim that comparison probably relies on, and it applies the newline replacement to the joined string. Normalizing after the join, rather than tracking boundaries while appending, is simpler and exact. Any downstream code that reads Text may also need a look, to confirm it expects the same normalized form. A test should load a procedure long enough to span several rows, like "select 1" followed by 1100 repetitions of " + 1", and assert that the full text comes back contiguous.